The vertical-flip helper in SteamImages uses the cryptic loop bounds `xN` and `yN`. That makes the row mapping harder to check against its comment, which speaks of "height". I want descriptive names, so the flip reads clearly, with no change in behaviour.

The flip copies `original.width` and `original.height` into locals named `xN` and `yN`. It loops `i` over columns and `j` over rows. For each pixel it writes `original.GetPixel(i, j)` to row `yN - j - 1` of a new Texture2D, then calls `Apply`. The comment explains the mapping in terms of height: row j goes to height-1-j, so with height 32, row 0 lands on row 31. The code says `yN`, so a reader has to translate between the two. Renaming the locals to `width` and `height` makes the expression match the comment word for word. Keeping the locals, rather than inlining `original.height` at every use, keeps the loop compact and reads each dimension once.

This is a pure rename. The loop bounds, the `height - j - 1` index, the default-format texture and the `Apply` call all stay the same. Nothing outside the method depends on these locals. A test should confirm that flipping a small, non-square texture still moves row 0 to the last row and keeps the column order unchanged.